The camera-parameter code that applies gain and exposure uses variable names that say nothing about what they hold: one property object for GAIN and a second, numbered copy for SHUTTER share the same vague "gongyi" name. Anyone reading or editing this block has to trace the PropertyType to learn which is which. Rename them to describe their property, keeping the camera behaviour exactly as it is.

The block reads the GAIN property from the camera, sets its absValue from Params.m_fGain, and writes it back if the property is present. It then reads SHUTTER, turns off autoManualMode, sets absValue to m_nExposureUs divided by 1000 as a float, and writes it back under the same present check. The logic is fine, but the locals are called gongyiPropType, gongyiProperty, and the same names with a trailing 1. The meaning of that prefix is unclear, and the suffix is the only thing telling the two properties apart, so a reader can easily set the wrong one.

I rename them to gainPropType/gainProp and shutterPropType/shutterProp. This is a pure rename. The null checks, the present checks, the exposure conversion and the SetProperty calls all stay the same. These are locals inside this block, so probably nothing outside refers to them, but a quick search should confirm no other block reuses the names. Nothing new needs testing. An existing check that gain and exposure still reach the camera is enough.